The reflection helpers in ActiveStore that reach the static methods of ASModel<T> for a runtime type use opaque local names such as classS, classA, utypes, maip and maip2. The same name means a closed generic type in one method and a MethodInfo in another. That makes the three helpers hard to read and easy to misedit. I want them to read clearly and consistently, with names that say what each value is, while every helper keeps the same behaviour and signature.

There are three static helpers that share one shape: one finds a model by id for a given System.Type, one gets all of them, and one updates all of them. Each builds the open generic typeof(ASModel<>), closes it over the passed type with MakeGenericType, looks up a public static method by name ("FindById", "GetAll", "UpdateAll"), and invokes it. The locals are named haphazardly. The open generic is classS in two places and classA in the third. The closed type is utypes in one method and maip in the others. maip is a Type in DirectGetAll but a MethodInfo in the first method. That overlap is the real readability hazard.

I'll rename uniformly. genericModel is the open generic, modelType is the closed one, and each MethodInfo is named after the method it targets: findById, getAll, updateAll. I could fold the shared three lines into a private helper that returns the closed type. That would be a structural change, though, and the goal here is clarity without touching behaviour, so I'll keep each method self-contained. Binding flags, arguments and return casts stay exactly as they are. The id is still boxed into an object array for FindById, and the results are still cast with "as" to IASModel or IList. A null GetMethod result would still throw on Invoke, as it does now.

Nothing outside these methods refers to the locals, so no callers change. The same tidy-up is happening in nearby files for consistency. A test should pin down that each helper, given a concrete model type, still returns the same model for an id, the same list from GetAll, and still triggers the reload in UpdateAll.